The order and customer parts of the 026 client have no tests. The test client always logs in as a client user whose login reply carries no employee code, so nothing checks who applied for an order, and organ-only features such as customer management cannot be reached. I want tests for two flows. Orders: a design bill is sent for an order, audited and queried, and the order records its bill and the applicant's employee code. Customers: an organ user adds, saves, reloads, finds and searches customers. The server's order rows also need to let the client find an order by its code.

Today `Part026Client` registers the local user `l026` with an empty string for its licences and then hard-codes `Local.LocalUserKind = ELocalUserKind.Kind_Client`. The existing tests only save and read design bills, and a client user is enough for that. Two things stop me from testing orders and customers. First, an order carries `m_apply_man_code`, and that value most likely comes from the employee code in the login reply's user info. With empty licences there is nothing to compare against. Second, customers are probably kept per organ and only handled for an organ user, and the client can't currently log in as one.

For the applicant I'd rather feed the employee code in the same way a real login does than set some property after registration. So I'll build an `ExDataSet` with a `T_UserInfo` table whose columns match what the login reply seems to carry, ending in `m_employee_code`. It gets one row for `l026` holding a new `Employee` constant, "E26", and I pass its `Vdata` as the licences argument to `RegisterUser`. The client then resolves the employee code through its normal path, and the test can assert `order["m_apply_man_code"]` equals `Part026Client.Employee`. I still need to check that `RegisterUser` parses those licences into the user's employee code. If it doesn't, this assertion will show it.

For the kind, I'll add an `ELocalUserKind AKind` parameter that defaults to `Kind_Client`, placed before `AAppName`. Callers that pass only a port keep their current behaviour. Any caller that passes an app name by position would now bind it to the kind, so I need to search for such calls. Using a parameter rather than a second client class keeps the setup in one place.

On the server there is a mismatch. The order row gets a fresh GUID as `OrderID` and "D" plus the bill's code as `OrderCode`, while the client side looks an order up by its code among the IDs. The two never agree, so reading back or auditing an order made this way probably fails. I'll make both "O" plus `AOrderID`, the design bill's ID. That also fits `DesignBillID` being set from the same value. One side effect is that a bill can only ever have one order ID. That seems fine, since sending the same bill again while it waits for audit is meant to be refused.

The order test should pin down the following. `ReferOrder` succeeds once and writes a `T_Order` row whose `m_design_bill_id` is the bill's ID. A second `ReferOrder` returns false. `QueryAuditOrder` returns exactly one entry, and `AbandonToAudit` moves it to `EOrderStatus.Audited`. `CancelOrder` then refuses it. The counts switch between `QueryUnAuditOrder` and `QueryAuditOrder`. `ColligateQuery` with a `design_bill` parameter finds the bill by name.

The customer test runs as `ELocalUserKind.Organ`. It adds two customers, edits one and saves it, and checks that the server row has the organ code. A second client login then calls `Load` and should see both customers and the edited mobile number. `QueryCustomerByCode` with the customer itself passed as the exclusion must return null, because a code lookup should only flag a code that another customer holds. `BlurQuery` on name with "Jo" should return just Jones.